Loading a saved settings file loses or mangles some values. Mic and aux EQ band frequencies above 255 fail to load back. A file that lacks the HiOnOff or LowOnOff keys also gets its hi/low-pass switches overwritten with wrong data instead of keeping their current values. Saved files should round-trip every band frequency, and missing keys should leave the current settings untouched.

The reader parses the "frequency" lists for micFrequencyEqs and auxFrequencyEqs with Convert.ToByte. A saved value such as 260 then can't be parsed, probably with an overflow exception. That stops the read, so the groups that come after it, such as the hi/low-pass frequencies, never load either. Changing both conversions to Convert.ToUInt16 matches how lowFrequency is already parsed. The model's frequency field probably has to be ushort for this to compile, and that needs checking. The writer also needs a look, to be sure it emits the full value.

The second problem is the shared hiLowPass string. Before the HiOnOff and LowOnOff reads it isn't reset, so when a key is missing it still holds the previous key's text, and that text gets parsed into the on/off bytes. Resetting it to "" before each read, as the keys above already do, lets the empty check skip the loop. Two tests pin this down. One round-trips 260 and 286 in band 4 and confirms that the later hiFrequency group still loads. The other hand-writes a file with only HiFrequency and LowFrequency, then checks that lowFrequency loads and that hiOnOff and lowOnOff keep their pre-filled values.